When an EML file cannot be imported into the NSF (for example, the file is missing), the writer still reports the mail as successfully written. Such mails should be reported as failed, so the failure list is accurate and nobody assumes mail landed when it didn't.

In this branch the writer calls m_LNWriter.AddToView with either the shortened "UpdatedFolder" path, when buffer2 is longer than 130, or with the full path. The return value is thrown away in both cases, and an existing comment even says so. As a result f_IsValid keeps whatever it held before, and an EML that fails to import is counted as a success. The simplest fix is to assign AddToView's result to f_IsValid in both branches. I believe AddToView returns a bool, but I still need to check that. I also need to confirm that the code after this block, including the Subject assignment on f_objItemInfo, sends the item to the failed list when f_IsValid is false.

The test should add a Mail whose m_strEMLFilePath points at a file that doesn't exist, then add a real one. It should check that the missing file shows up as the single failure with its path, that the real mail is the single written item, and that the output holds exactly one document line, so the failed mail leaves no stray document behind.